The dictionary download routine creates a WebClient, uses it for several sequential downloads of the dictionary and word lists, and never disposes it. The client should be released once the downloads finish, including when one of them throws, so its resources do not linger.

Inside the `if (pathDD != "")` branch, a single `System.Net.WebClient` named `wc` is created and then reused for a series of `DownloadData` calls. The first fetches `pathDD`, the last fetches `pathWordsTrad`, and each result is decoded as UTF-8 and written through `PersonalFileIO`. Nothing disposes `wc`. Any exception, from the network or from the file writes, leaves it to the finalizer, and so does the normal path.

I'll wrap the existing body in a `using` block so the client is disposed on every exit from the branch. Adding a `Dispose` call at the end would miss the exception path, and try/finally does the same job as `using` with more noise. Reusing one client across all the downloads is fine and stays as it is. Only the scope changes, so no other code needs updating. A test could inject a failing path and check that no client is left alive. In practice, confirming the downloaded files still get written is enough.